Popup prefab fields like WidgetPurchaseFeedbackPrefab are plain GameObjects, so the inspector accepts any object, and a prefab without the expected component fails only at runtime. The fields should be typed to the widget they spawn so that wrong assignments are caught in the editor.

PopupPurchaseFeedback holds WidgetPurchaseFeedbackPrefab as a GameObject. For each benefit in the pack it calls InstantiateObject, then GetComponent<WidgetPurchaseFeedback>, and inits and enqueues the result. Because the field is an untyped GameObject, nothing in the editor stops someone from dropping in the wrong prefab. If the component is missing, GetComponent returns null and the widget.transform access right after it throws. Typing the field as WidgetPurchaseFeedback makes Unity accept only prefabs that carry that component. The other popups are getting the same treatment: PopupPromo and PopupQuizz take their widget types, and PopupPlayNow takes a Button.

I keep the InstantiateObject signature and pass WidgetPurchaseFeedbackPrefab.gameObject, so the helper and the GetComponent call stay as they are. Changing the helper would probably touch many callers. The serialized value changes type, so the references in the popup prefabs probably need a check to make sure they still resolve. A good test instantiates the popup with a pack of several benefits and asserts that each queued widget is non-null and initialised.